In the mass notifier's detailed status dialog, clicking the DIO row does nothing. The notifier's DIO flags can't be reached from there, even though the unit's status dialog now opens the detailed status when the notifier's row is clicked. Clicking the DIO row should open the notifier's DIO flags in their own non-modal window. Clicking it again while that window is open should bring it to the front rather than open a second copy.

Today MassNotificationDialogDetailedStatus only hosts a MassNotificationUserControlDetailedStatus docked in PanelMain and sets its size, border and title. Nothing listens for a click on the DIO row, so the row is inert. The user control raises a ShowFormDioFlags event, a plain EventHandler, when that row is clicked. Its wiring to the grid's cell click probably still needs a look. The dialog just has to subscribe to it during initialization, next to where it sets the control's Dock and Name.

In the handler I keep one MassNotificationDialogDetailedStatusDio in a field. If it is null or IsDisposed, I create a new one, give it this dialog's MassNotifier and show it non-modally with Show(this). Otherwise I call BringToFront on the existing one. Owning it through Show(this) ties it to the detailed status window rather than leaving a stray top-level form. Checking IsDisposed covers the user closing the DIO window and then clicking the row again. A modal ShowDialog would be simpler, but it would block watching the detailed status update while the flags are open. The unit status dialog in MeldeVo follows the same one-at-a-time, non-modal pattern. I also add a verbose TRACE_EVENT entry like the rest of the class.

The test should drive the whole chain from the unit's status dialog, with the Edge unit's notifier connected to the simulator on a free local port. Clicking "Mass Notifier" must leave exactly one detailed status form open. Clicking "DIO state" there must leave exactly one DIO form open. Both forms must hold the same MassNotifier instance as the unit.